The relay ticket request in the API client still uses the old field name ProxyDeviceId. The shared contracts now call that field PortForwardId. The client must match the current contract so that it builds and still asks for a ticket for the host itself and never for a forwarded target.

Right now IssueRelayTicketAsync posts to "/api/v1/relay/tickets" with a RelayTicketRequest built as (hostId, ProxyDeviceId: null). The doc comment says a ticket is only ever requested for the host itself. The contract record's second parameter is probably renamed to PortForwardId as part of a wider terminology cleanup, like the grant statement renames to granter, keyLogHead and keyGeneration. If so, the named argument no longer binds and the call fails to compile. The fix is to rename the named argument to PortForwardId and update the summary comment to match. I keep passing null so the behaviour is the same: host-only tickets.

The JSON property name on the wire also changes, and the source-generated CalraVoJsonContext picks that up from the record. The server needs a look to confirm it expects the new name. A test should serialize the request and assert that portForwardId is present and null, and that the old name is gone.